Health and armor regeneration pickups keep adding 25 points on every tick, with nothing to stop them. Players can climb far past the normal maximums and become nearly unkillable. Regeneration should fill HP and ARMOR only up to their ceilings and stop there.

In NGUI_Control, two coroutines handle regeneration. After the effect turns on and a 0.15-second wait passes, one runs HP += 25 and the other runs ARMOR += 25. Each then pushes the new value to Photon custom properties under "PlayerHP" or "PlayerArmor". Neither one checks a ceiling, so every tick can push the value higher. I'll clamp at the moment of assignment with Mathf.Min. HP gets 1000 as its cap. Armor uses the existing maxArmor field, since armor already tracks its own maximum. Clamping before the Hashtable is built means the value sent to the network is already capped, and other clients never see an overshoot.

The loop conditions that decide when regeneration stops still need a look. They may already compare against these limits, and should agree with them. When the current value is only a few points below the cap, it should land exactly on the cap. A test should start HP near 1000 and armor near maxArmor, run one tick of each, and check that neither value, locally or in the broadcast property, goes past its cap.